After buying the desktop product, a user has no way to have the app notice the purchase and activate. The app can read a stored licence, start a trial or redeem a code, but it cannot check the account's purchase for this product and fetch the licence once the purchase goes through. The app should be able to wait on the purchase and activate by itself when it becomes active. It should also stop with a clear result if the purchase is revoked or the delivered licence is not valid, instead of waiting forever or failing silently.

DesktopAccessController already runs each state-changing operation under the _operation semaphore. It links caller cancellation to _lifetime, and AcceptPickedUpLicense verifies a picked-up envelope and writes it to the store. That write is refused when a stored decision is corrupt or revokes the licence. What it lacks is an entry point for the paid path. Nothing asks the client for the account's entitlements for this SKU, and nothing turns the answer into a pickup. So a coordinator that waits on a purchase has nothing to call.

I'll add one operation that does a single check and returns an outcome. If the controller already counts as purchased, or a stored licence can be adopted (probably through the existing AdoptStoredLicense helper), it reports Activated and makes no network call. If not, it gets the enrollment the same way the other online operations do, fetches entitlements, and finds the entry whose Sku matches _product.Sku. REVOKED and anything other than ACTIVE map to their own outcomes. Only ACTIVE leads to a pickup, and the result goes through AcceptPickedUpLicense. I want the loop, delays and backoff to live in the caller, not here. Waiting inside this method would hold _operation across sleeps and block every other operation on the controller. Keeping it one-shot also lets a test script the server between attempts.

A caller showing progress needs to know when the slow part starts, so I'll take a callback that fires just before the pickup. That lets the UI switch from waiting for the purchase to retrieving the licence without a second round trip. Failures split in two. Network, API and enrollment errors propagate, because they are usually worth retrying and the coordinator can decide. A licence that fails verification or can't be parsed becomes an InvalidLicense outcome, because retrying won't fix it. The catch filter has to cover the exception types the verifier and store path can throw: InvalidDataException, JsonException, CryptographicException, FormatException, InvalidOperationException and KeyNotFoundException. Anything else still escapes. After each client request I check the linked token again, so a dispose or cancel during the request doesn't go on to write state.

This file also needs the public types the other pieces depend on. It gets the DesktopAccessState values, the new outcome enum and the IAccessPolicy interface with CanEnter. The store layer now reports a missing file as StoreReadStatus.Absent rather than Empty. FileLicenseStore.Read and the in-memory test stores already return Absent, so both the initial licence read and the decision check in AcceptPickedUpLicense must compare against Absent. Grade should expose PlanGrade instead of a raw int. That is a cast of _product.Grade, and callers that used it as an int probably need a look.

Edge cases to keep in mind: the entitlement list may not mention this SKU at all, which is simply NotPurchased. A revoked entitlement must not trigger a pickup. A forged or broken envelope must leave the store empty, and since AcceptPickedUpLicense verifies before writing, that should hold. A purchase that lands between checks should be picked up on the next call with no leftover state from earlier NotPurchased results.

Tests should drive this through the coordinator. One test serves an empty entitlement list at first and switches to ACTIVE plus a valid pickup during the second wait. It should show activation on the third attempt, both waiting and retrieving phases along the way, IsPurchased true, and the exact envelope in the store. Another test shows that a REVOKED entitlement and a broken licence each end the wait with the matching phase, nothing purchased and no files written.